Several problems show up in the quick watch symbol handling. When the NSE DEBT ISIN lookup for a symbol finds nothing, selecting the symbol crashes with an out-of-range exception instead of just leaving the ISIN blank. After a symbol change triggered from the ISIN combo returns early, the "from symbol" state is left set, so later selections behave as if they still came from the symbol combo. The COMEX FAO expiry lookup also ignores the normalized option type ("XX") and uses the raw combo text, so expiry dates can come back wrong or empty.

In SymbolData, the DEBT branch calls GetNSEDEBTISINForSymbol and only logs if it returns -1. It then reads objSymbolISIN[0] unconditionally. An existing comment even notes that the list must hold an entry or the ArrayList throws ArgumentOutOfRangeException. When the lookup fails or returns no rows, that is exactly what happens. The code just after already treats an empty strDEBTScripID as "nothing to select", so the smallest fix is to guard the index with a Count check and fall back to an empty string. That lets the existing check handle the empty case, and I update the comment to match. I prefer this to returning early on -1, because a successful call with an empty list would still crash.

In several exchange branches I see the same block: if m_bIsFromISIN is true, clear it and return 0. The call pairs m_bIsFromISIN with m_bIsFromSymbol, which probably guard against the two combos re-triggering each other. Every one of these early returns clears only the ISIN flag and leaves m_bIsFromSymbol as it was. I need to check where m_bIsFromSymbol is set, but if it is set on this path, the next genuine ISIN or symbol event is misrouted. I clear m_bIsFromSymbol in each of those five returns, so the routine always leaves both flags reset when it bails out this way.

In the COMEX FAO expiry path, strOptionType is computed earlier, including a substitution to "XX" where appropriate. GetExpiryDate is still handed m_ComboBoxOptionType.Text, and a comment there states that the substitution does not reach the call. I pass strOptionType instead and reword the comment. I should confirm that the other GetExpiryDate callers in the same area already use strOptionType, so the behaviour stays consistent.

For tests, a DEBT symbol with no ISIN rows should not throw, and should leave the ISIN combo untouched. After an ISIN-driven change that hits one of the early returns, both flags should be false. For COMEX FAO with an option type that maps to "XX", GetExpiryDate should receive "XX", and the expiry list should fill in.